In plan views, the depth filter that decides which elements count as tag obstacles computes the view range wrongly. Every plane is measured from the view's own level. In Revit's default template the top plane sits on the level above, so the range collapses. A pipe a few feet off the floor is then not treated as an obstacle, though it should be.

Right now, when the view is a ViewPlan with a GenLevel, I set _zMin and _zMax to GenLevel.Elevation plus the offset of ViewDepthPlane and TopClipPlane. That ignores the level each plane is attached to. With the usual setup, the top plane is on the level above with offset 0. _zMax then lands on the floor of the current level and the band becomes empty. I need to resolve each plane against its own level. I'll reuse AssentarVista.ZDoPlano, which takes the document, the view range, the plane, the view level and a list of levels sorted by ProjectElevation. That way "level above" is looked up the same way everywhere, and I avoid duplicating the lookup here.

If a plane is unlimited or can't be resolved, that side should stay open. I'll use negative or positive infinity, not invent a bound. The existing swap when _zMax < _zMin stays in place. I still need to check that ZDoPlano returns null in exactly those cases. A test should build Térreo at 0 and Superior at 10, set the top plane to LevelAbove with offset 0 and the depth plane to Current. It should then assert that a pipe at z 3 is an obstacle.